When a provider is read by id, each linked company's payment day (DiaPago) comes back as a date-formatted string, not the day number the link stores. The company list should return the plain day so callers get the value that was saved, such as 15.

The company list built for a provider selects the trade name, DiaPago wrapped in DATE_FORMAT with '%d/%m/%Y', and an ACTIVO/INACTIVO description from Estado. The association stores the payment day as a number: it is created with DiaPago = 5, and the edit read of the association is already expected to give 15 through Convert.ToInt32. Formatting a plain day number as a date probably yields null or a meaningless string, so the day the user saved is lost in this view. I will select gep.DiaPago as it is and leave the join, the where clause and the Estado CASE alone.

Turning the formatted text back into a number in C# would keep a wrong column type for no gain. The other way round, formatting the value for display, belongs to the caller. Other readers of this list that expect a date string still need a look. The test should read the provider, take its single company and check that DiaPago converts to 15. That one check also confirms there is exactly one linked company.